The DatabaseType enum members are used under mixed spellings across the codebase: FB, ORA, Ora, Ms, Inf, INFORMIX, ORACLE, SQL_SERVER. Callers should use one consistent set of names: Informix, Oracle, MSSQL, SQLite. That way database-specific branches read clearly and every caller compiles against the same members.

In this select builder, the row-limit switch emits "FIRST n " for DatabaseType.FB and wraps the query as an inner SELECT for DatabaseType.ORA. The protected DatabaseType field also defaults to FB. The SQL Server branch already emits "TOP (n) ". Other call sites spell the same engines as INFORMIX, ORACLE, SQL_SERVER, Ms, Inf and Ora. There is no single vocabulary, so every caller has to guess which spelling applies. I am settling on Informix, Oracle and MSSQL and moving every reference to them. This is a rename only: the FIRST-versus-TOP-versus-rownum logic stays exactly as it is.

Here that means three edits. The FIRST case becomes Informix, the Oracle-wrapping case becomes Oracle, and the default becomes Informix. Keeping Informix as the default preserves the current behaviour for builders that never call ForDatabase. The other files that still use old spellings need the same rename, including the mapping from GCommon.DatabaseType, where SQL_SERVER maps to MSSQL. The existing LimitRows test should check that "FIRST 30 " still appears for Informix and "TOP (30) " for MSSQL. For Oracle it should check that the output starts with "SELECT * FROM (SELECT " and ends with ") WHERE rownum<=30".